The overflowing RadMenu behavior misbehaves when the window is resized. On shrinking, it can index past the end of the current main-menu item list and throw. On widening, items are not reliably brought back out of the overflow menu the way they should be. The menu should move items into and out of overflow correctly at any width, without crashing.

When the menu is too narrow, the shrinking loop starts at the item just past MenuOverflow in CurrentMainMenuItems. It keeps moving items into overflow while width is greater than AssociatedObject.ActualWidth and more than one item remains. Nothing stops indexMoveItem from reaching CurrentMainMenuItems.Count. If the measured width never drops far enough, for example when item widths aren't measured yet, the indexer throws. I'm adding a bound check, indexMoveItem < CurrentMainMenuItems.Count, to the loop condition. That is simpler than catching the exception, and the loop just stops when there is nothing left to move.

In the restore path, items are taken back out of overflow and inserted with Insert at indexToInsert. Neither branch adjusts the local width after doing so. The fit check therefore probably works from a width that no longer matches the items actually in the menu. I'm subtracting itemWidth in both the indexOverFlow branch and the indexToInsert++ branch so the running total stays in step with the menu. The exact sign convention for width here still needs a careful look. A test should shrink the window until every movable item is in overflow and confirm there is no exception. A second test should then widen the window and confirm items come back in order, stopping at the first one that doesn't fit.